Subscription plans in the configuration can't say which AI model serves their requests, how much AI spend is allowed per period in rubles, or how many AI calls one exam package may make. Each plan should carry these settings, so that routing and cost limits can differ from tier to tier.

Today SubscriptionPlanOptions holds a case-insensitive Limits dictionary keyed by feature, and GetLimit reads from it. That covers per-feature usage counts. It has no room for a per-plan model choice, a ruble cost ceiling or an exam call cap. I could pack these into Limits, but that dictionary is string-to-int. A ruble amount needs decimal and a model id is a string. So I am adding three plain properties instead: ModelId as a string defaulting to empty, AiCostEnvelopeRub as a decimal, and ExamMaxAiCalls as an int.

The default values need care. An empty ModelId should probably fall back to a default model rather than break routing. A zero envelope or a zero call cap must not be read as "nothing allowed" by accident. That treatment still needs a look in the routing and cost-cap code, probably near where GenerationResult's WasCostCapped is set. The ModelId likely needs to match an AiModelDefinition Id. A test should bind a plan from configuration and check that all three values come through and that the defaults hold when they are left out.